The helper that answers the file-name InputBox and the folder picker during export tests exists only privately inside ProductosTests. The order-list export tests also need to drive those same dialogs, and they currently do it with their own separate helper. Make one shared way to answer these dialogs that every test class can use, so the logic is not duplicated.

Today ProductosTests has a private ConDialogos that starts a 50 ms Timer. On each tick it walks Application.OpenForms. For a "DialogForm" whose private "owner" field holds a FolderBrowserDialog, it sets SelectedPath to the given folder and returns OK. For a modal form titled "Nombre", it fills that form's single TextBox with the given name and returns OK. It then runs the action and stops the timer in a Finally. ListaIngresosTests needs the same behaviour for btnExportar and DescargarPDFToolStripMenuItem, but uses its own Exporta helper, so the same trick lives in two places.

I'll move ConDialogos as it is into the shared Base module as a Public Sub and delete the private copy. ProductosTests should keep compiling against the module version without edits, though I still need to confirm that file has nothing else that depends on the private one. Next, ListaIngresosTests will wrap ConDialogos in ConMensajes, which should let its Exporta helper go; I'll check whether anything else still calls it. A good test is that both exports still return "Exportación guardada correctamente" and write lista.xlsx and lista.pdf into the temporary folder.